The team page no longer compiles now that the shared network and game-data enums have been renamed: the result codes, the daily-mission count kinds and the default failure code it uses are gone. It also imports a logging namespace that no longer exists, and its call that clears the team difference panel is now ambiguous. The page needs to build again and keep its current behaviour. Each server failure should still show the same localized notice or reload prompt, and changing the team leader should still count toward the matching daily mission.

The team page handles the outcome of its network calls through JaltaTo.NetworkCaller. In OnFailedCall it compares resultCode against a chain of JaltaTo.RESULT_CODE members. Four of them open confirm boxes using the MESSAGEBOX texts 63, 114, 64 and 65. One calls NetworkComm.Singleton.ShowReloadMessagebox with the new team's ID, and one handles the invalid-state case for EDIT_TEAM and SELECT_TEAM. The success path calls DailyMissionManager.CheckDailyMissions whenever the leader in slot 0 is added, removed or swapped for a different ID. All of these refer to enum member names that no longer exist: the HUNGER_EXCEPTION_* codes, HUNGER_TEAM_INPVP, DEFAULT_CODE and CONDKIND_CHANGE_LEAD_HENCH. The sibling windows are being moved to the new names at the same time. UIFusion now uses FAIL_NOTENOUGH_COIN and FAIL_USEDIN_OTHERTEAM, and its OnFailedCall default becomes INVALID, so this file has to follow the same convention.

For each old code I need to choose the new member that stands for the same server condition. "Member in use" becomes FAIL_USEDIN_OTHERTEAM, and "team in PvP" becomes FAIL_PVP_TEAM. The generic invalid-function failure, which leads to the reload prompt, becomes FAIL. The invalid-state branch with the EDIT_TEAM and SELECT_TEAM comment becomes FAIL_EMPTY_LEADER. The invalid-team-ID code goes to FAIL_USED_TEAM, and the same-members code goes to FAIL_ALREADY_HANDLED. Those last two are the least obvious pairings, so I want to check them against the server's definitions rather than trust the names alone. Each branch keeps its current message key, so the player still sees the same text for the same branch. The default parameter becomes INVALID to match UIFusion. That value does not equal any of the codes tested in the chain shown here, so an omitted result code probably reaches whatever fallback the rest of the method has, as the old default did.

For the daily mission I use TEAMLEADER_CHANGE. The new DailyMissionManager looks only at missions whose CountConditionKind equals the kind passed in, and it returns at once for NONE. A wrong kind would therefore not crash; the leader change would simply never be counted, which makes this pairing worth checking. Here the param is the team object rather than a bool or an array, so CountFor should fall into its "anything else counts once" case.

The call SetDifference(null, null) in the team-load path now fails to compile because it is ambiguous. UITeamInfoDifference probably gained a second overload whose first parameter is another reference type. I could rename one of the overloads or use a named argument. A cast of the first null to HenchTeamData is narrower and fits what this line does, which is clear a team-to-team difference, without touching the other class. I still need to check that the HenchTeamData overload handles null the way the old method did.

Dropping the CustomLog import is safe only if ZENTATROLogger now resolves without it. The file still calls ZENTATROLogger.Log in OnFailedCall, so I have to check where that class now lives before I remove the import.

There are no runtime tests for this window, so the first check is that it compiles alongside the renamed enums. After that, a test should feed each new RESULT_CODE to OnFailedCall and confirm the right MESSAGEBOX key appears, or the reload prompt for FAIL. It should confirm that the default INVALID triggers none of the listed boxes. It should also confirm that changing the leader sends exactly one CHECK_DAILYMISSION for an uncleared TEAMLEADER_CHANGE mission and none when the leader stays the same.